The detour hook classes under On.Terraria.GameContent.Bestiary no longer build. Types such as NPCKillsTracker, NPCNetIdBestiaryInfoElement, NPCPortraitInfoElement and MoonLordPortraitBackgroundProviderBestiaryInfoElement are each declared as a complete static class in more than one file. Several of their orig_/hook_ delegates are also declared in more than one of those places, so the compiler reports duplicate types and members. I want these classes to compile, with every delegate and event declared exactly once. The public names and signatures must stay the same, because mods subscribe to events like Save, Load and ValidateWorld by those names and delegate types.

In this file the NPCKillsTracker hook class is a plain `public static class`. It holds the events that wire handlers through HookEndpointManager.Add and Remove, using GetMethod lookups on the game type. Next to the Save, Load and ValidateWorld events it also declares orig_Save/hook_Save, orig_Load/hook_Load and orig_ValidateWorld/hook_ValidateWorld. Another file declares the same On.Terraria.GameContent.Bestiary.NPCKillsTracker, also as a non-partial static class. That file carries orig_Load, orig_Save and orig_ValidateWorld, with doc comments on orig_Load and orig_ValidateWorld, and presumably the matching hook_ delegates as well. C# rejects two non-partial declarations of one type. Even if they were merged, the same nested delegate name would be defined twice.

The smallest coherent fix is to mark every declaration of these hook classes `partial` and give each member one home. The other file already documents the stream rules for Load and ValidateWorld, so the Save/Load/ValidateWorld delegates are best kept there and dropped from this file. That file in turn gives up delegates that this file or a sibling part keeps, such as the GetKillCount pair, OnPlayerJoining, RegisterKill, Reset and SetKillCountDirectly. Those probably live next to their events here, and I still need to confirm each one has exactly one surviving declaration. I considered collapsing everything into a single file per class. That means a much bigger reshuffle, though, and it would throw away the apparent split between delegate declarations and event wiring. Deleting one file outright would lose the doc comments that only one side carries.

Signature equivalence needs checking. This file writes `BinaryReader` and `BinaryWriter` through usings, while the other spells out `global::System.IO.BinaryReader`. Both resolve to the same types, so the events here still bind to the delegate declared over there. The GetMethod parameter type lists in add and remove are unaffected, and they must stay identical to each other as the class comment says. The EditorBrowsable attribute moves with each delegate, so IntelliSense hiding is unchanged. Every part must also agree on `public static partial`. If a single declaration lacks `partial`, the error comes back, so I have to update all files that declare these classes.

The same pattern repeats across the namespace, and I need to handle each class. For NPCNetIdBestiaryInfoElement, one file keeps orig_ctor/hook_ctor and the ctor event, so the other drops them. Conversely, the orig_ProvideUIElement/hook_ProvideUIElement pair stays only in the file that documents it. MoonLordPortraitBackgroundProviderBestiaryInfoElement and NPCPortraitInfoElement lose their duplicated ctor delegates in one part. I should check that the remaining ctor declaration keeps the `int?` parameter for rarityStars, since null is a legitimate argument there. Further classes in the namespace may have the same problem and need the same treatment.

One risk is removing a delegate from both parts by mistake, which leaves an event referring to an undefined type. Another is leaving two doc summaries for the same member, which the compiler allows but is confusing. I should also make sure the class-level summary is not duplicated in a way that misleads about what the class holds.

A test should first pin down that the assembly builds. Beyond that, reflection over each On.* hook class should show exactly one nested type per orig_/hook_ name, with the expected parameter lists: self first, then BinaryReader and int for Load and ValidateWorld. Subscribing and unsubscribing a handler on Save, Load and ValidateWorld should succeed against the real NPCKillsTracker methods. A handler that calls orig should observe the same stream position afterwards as an unhooked call.